In MongoRankedStore, a few local variable names hide what the values hold, which makes the ban and stats-migration code harder to read and review. In the abandon/kick ban path, a variable called `kickFlag` holds the value written as `last_match_status`, and that value is the abandon flag whenever the player was not kicked. In the placement loop, the stat offset sits in a one-letter `s`. Please rename these so each name says what the value is. Behaviour, stored keys and values must stay exactly the same. This is a readability cleanup only.

In the ban path, the code works out `banSeconds` as the first configured ban duration, doubled if the player was kicked. It then picks either `RankedStatisticsFlags.Kick` or `RankedStatisticsFlags.Abandon` and stores that choice in `kickFlag`. The variable is written under `rules.Key("last_match_status")`. The name `kickFlag` suggests a yes/no kick indicator, but half the time it holds the abandon flag, and its only job is to be the last match status. A reader can easily take it for the `kicked` boolean. Renaming it to `lastMatchStatus` makes the name match the key it feeds.

In the per-mode progress update, `int s = rules.StatOffset` is used once, in `int idx = 1 + s + checked(slot * 3)`. The comment nearby already explains the slot layout in terms of StatOffset, so a single letter forces the reader to scroll back to find what `s` means. `statOffset` makes the index arithmetic readable where it is used.

I considered inlining `rules.StatOffset` into the index expression instead of keeping a local. A named local keeps the loop body short and matches how the code already caches the value before the loop, so a rename is the smallest change. For the status value, I also considered writing the ternary directly into the dictionary initializer. A named local next to `banSeconds` and `nowSeconds` reads more consistently with the surrounding block.

Nothing about types or evaluation changes. `lastMatchStatus` is still a `long` converted to BsonValue the same way. `statOffset` is still an `int`, and the `checked` multiply and the `Math.Min(rules.MaxPlayers, 16)` bound stay as they are. The same kind of rename is happening in the matchmaking query, where `candidates` becomes `candidateMatch` because it is a single document from `FirstOrDefault`, not a collection. That is part of the same cleanup, and nothing else should reference these locals since they are method-scoped.

No new behaviour needs testing, but existing tests should still pass unchanged. It is worth checking that a non-kicked abandon still writes the Abandon flag into `last_match_status` with the base duration, and a kick writes the Kick flag with double the duration. The slot migration should still read `ranked_place_` at the same indices: with StatOffset 0, slot 0 at 1 and 2, slot 2 at 7 and 8.